When the referencing process is initialized more than once, its handler for ReferenceMeasurementRequested is registered again on every initialization. A single reference measurement request then runs the handler several times. Each request should be handled exactly once, however often initialization runs.

The init routine that starts the stopwatch attaches an anonymous lambda to EventManager.ReferenceMeasurementRequested whenever EventManager is non-null. The existing comment already points out the flaw: the lambda cannot be unsubscribed, so a second OnInit call adds a second copy, and OnReferenceMeasurementRequested fires once per initialization. I could keep the delegate in a field and unsubscribe it before subscribing again. That would also cover the case where EventManager is replaced between inits. But the smallest fix that matches the comment's intent is a private boolean, _referenceMeasurementRequestedSubscribed, that gates the subscription and is set right after it.

There is one edge case. If EventManager is null on the first init and set later, the flag is still false, so a later init subscribes correctly. If EventManager is swapped for a different instance, the new one probably never gets the handler. That still needs a look at whether the manager can change. A test should call init twice, raise one request, and check the handler runs exactly once.